Collection items are missing from the context menu when more than one of these buttons is on screen. The menu items are shared, and an item can have only one parent. Every button's context menu should show the full list, wherever it sits and however many buttons exist.

Right now every `ContextMenuButton` gets its own `ContextMenu` on `PART_ContextMenuButton` from `InitializeComponent`. The items that fill that menu are shared across instances, which probably ties in with the static `UserCollectionsItemsSourceLock`. A menu item can belong to only one parent, so only one button's menu can actually hold them. The others probably end up empty or fail when they try to take the items. I could build separate item instances per button, but that means duplicating and keeping in sync the same collection-backed list. Sharing a single menu fits better: a static `SharedContextMenu` that holds the first instance's menu, assigned to every later button in the constructor right after `InitializeComponent`.

Edge cases need a look. Any binding inside the menu that leans on the first button's `DataContext` would be wrong when the menu opens from another button. Bindings should go through `PlacementTarget`, or the opener should set it. The lazy assignment has no lock, which is fine only if construction stays on the UI thread. A test should show that two instances end up with the same `ContextMenu` and that the items appear when it is opened from either button.